The automatic device match window can hang with no result. If the computer has no serial ports, or if a port cannot be opened, the search never reports that nothing matched, and the window stays open. Either case should end like an ordinary failed search: the window shows the no-match message and then closes by itself after 3 seconds, so the user is not left waiting.

Right now `FrmAutoMatchProducts_Load` starts one search thread per serial port, but only if the match file lists at least one device mode. When there are no ports, `comKeyArr` stays empty and no thread starts, so nothing ever sets `lblTip` or closes the form. The doc comment on the load method says this outright, and it needs rewording once this is fixed. I'll handle that case in the load method itself. When `comKeyArr.Count == 0`, it sets `lblTip.Text` to `FailedMatchTips` and starts a background thread. That thread sleeps 3000 ms and then calls `Close` through `BeginInvoke`, which keeps the close on the UI thread and leaves the UI responsive during the wait. If the user closes the window during those 3 seconds, the later `BeginInvoke` may run on a disposed form, so that case still needs a look.

The second cause is in the per-port search. A failed `serialPort.Open()` has its own catch, which sets `IsSearchFinish` and returns before the all-finished check. If every port fails to open, no thread ever reaches that check, and the form never gets relabelled or closed. I'll remove that separate catch and move the open into the main try. An open failure then goes through the same exception handling as the rest of the search and reaches the all-finished check, probably the same way a search with no device does. I'll keep a comment there noting this. A test should confirm two things: with no ports the form shows the no-match text and closes, and with an unopenable port it still reaches the finished state.